The Nernst calculation code is hard to follow because its local variable names don't match what they hold. In the galvanic-cell case, half-cell 1's element and charge are stored in names that say "anode", and half-cell 2's in names that say "cathode". Yet either half-cell can become anode or cathode, and the "anode" values regularly end up in the cathode labels. The z values are numbered one off from their half-cells. Please make the names match their meaning so the code is easier to maintain. Results must stay exactly the same.

Right now the single half-cell case reads E0, z and c from TBHalbzelle. It rounds z with Convert.ToInt32 and rejects z <= 0 or c <= 0 with a message. It then applies E = E0 + 0.059 / z · log10(c). The z is kept in iz1. The result variable dur is first set to 0, then reassigned on the next statement, with an empty line in between. Neither the 1 in iz1 nor the name dur says anything useful, and the zero initialisation is dead.

The galvanic-cell case is where the naming really hurts. Half-cell 1's z goes into iz2 and half-cell 2's z into iz3, so every formula reads one index off from the half-cell it belongs to. Half-cell 1's element and charge go into sAnode1 and iLadungA, and half-cell 2's into sKathode1 and iLadungK. Which cell is the anode is only decided afterwards, by comparing the entered E0 values. In the branch where half-cell 1 becomes the cathode, the code writes sAnode1 and iLadungA + iz2 into LKathodeIon. In the same branch it writes sKathode1 and iLadungK + iz3 into LAnodeIon. A reader has to work around the names to check that the right ion lands in the right label. The existing comment exists only to explain that mismatch.

I'll rename by half-cell, not by role, because role is not known when the values are read. For the single half-cell case, the z becomes iz. dur becomes dErgebnis, declared and assigned in one statement, which removes the pointless 0. For the galvanic case, z values become iz1 and iz2 to match TBHalbzelle1 and TBHalbzelle2. Element symbols become sElement1 and sElement2, and charges become iLadung1 and iLadung2. The code itself suggests another option: keep role names and assign them after the comparison. That would mean moving the Element and Ladung calls into both branches and duplicating them, which adds logic rather than just clarifying it. Numbering by half-cell keeps the current flow as it is. The explanatory comment then shrinks to the one fact that still matters: the anode is chosen later by comparing E0.

This has to stay a pure rename. The validation conditions keep the same four checks, and the error text "Bitte nur positive Werte eingeben!" is unchanged. The formulas for dE11 and dE22 must pair dc1 with the first half-cell's z and dc2 with the second's, exactly as now. Each label must receive the same element, charge sum and c text as before. The charge-suffix logic is sign of charge plus z, absolute value as the number, bare symbol at zero, and it stays as is in all four places. Existing quirks are left untouched, such as an empty E0 counting as 0 V and z = 2.5 rounding to 2.

These are locals inside one method, so nothing outside it refers to them. I still need to search the rest of the method for any later use of sAnode1, sKathode1, iLadungA, iLadungK, iz2 or iz3. The E0 comparison and whatever sits after the shown labels, possibly using dDelta, must be updated too, or the build will tell me. I have to be careful with iz1 and iz2, because both names exist before and after with different meanings. Every old iz2 must become iz1 and every old iz3 must become iz2, never the other way round.

A test should pin down unchanged output. In the half-cell case, E0 = 0.34, z = 2, c = 0.01 gives E = 0.281 V, as the existing comment works out. In the galvanic case, two cells should be tried in both orders of E0. Each should be checked so that the cathode and anode ion labels, concentrations and E1/E2 texts match the current output, including a charge sum of zero and a negative one.